Partial-audit detection and the CRP correction check use the wrong status bits. A report counts as partial when a parameter is compensated rather than audited, and CRP corrections are gated on an absorb-fail flag rather than the invalid-display state. Reports and corrections should follow the real audit and validity states.

Right now isPartial is true when partial-audit support is on and any current parameter has the ParamStatus.IsCompensated bit set. Compensation is not the same as being audited, so a sample with compensated but unaudited parameters is wrongly treated as partially audited. The fix is to test the audited bit of ParamObjectStatus instead. I need to check that the Status property can be masked against ParamObjectStatus, since it is compared against a different enum today. The CRP correction branch has a similar problem. Its comment says corrected values apply only when the CRP flag is not Invalid, yet the code checks CRP_PARAM_FLAG_ABSORBFAIL, which is one specific failure cause.

For the CRP check I am switching to DataTransNativeMethods.CRPFlag.DISP_MASK, which probably marks a result that is not displayable. I'm assuming CrpFlag can be masked against that flag type, and that assumption still needs a look. A test should show that a compensated but unaudited parameter no longer makes a report partial, that an audited one does, and that a CRP answer with the display-mask bits set is not applied while other answers still are.